Sending an SMS or removing stored SMS messages while no mobile broadband device is connected can throw, because an empty device list is indexed directly. Both operations should instead quietly do nothing when there is no device, as their null checks already suggest.

Right now SendSms and RemoveSmsMessages both read m_mbbManager.Devices[0] and then check the result for null. That null check only helps when the list holds a null entry. When the list is empty, the indexer itself probably throws before the check is reached. The SendSms summary even admits this. So the "no device" guard does not cover the most likely no-device case, a modem that is unplugged or not yet enumerated.

I'll switch both reads to FirstOrDefault(), which returns null for an empty list. The existing null checks then handle it the same way as before. I prefer this over an explicit Count check because it keeps the current early-return shape unchanged. I need to confirm that System.Linq is already imported and that Devices is enumerable. The summary comment also needs updating. A test should call both methods with an empty device list and assert that nothing throws and no send is attempted.